The main status panel is hard to maintain because many of its members have names that say nothing about what they do. The label showing the last scan date, the start-scan and show-results controls, the severity helpers that pick the status image, the check for stale saved scan data, and the accessor for the owning cleaner form all have opaque or misleading names. I want descriptive names throughout the panel, its designer part and the tests that reach into it. Behaviour must not change at all: same text, same images, same dialogs, same scan decisions.

The panel fills the date and error-count labels from the newest scan summary and then picks one of four status images from the error count. The bands are 0–19, 20–39, 40–59 and 60 or more, and a negative count leaves the image as it is. The start-scan click handler asks a static helper whether the saved registry data is missing, unreadable, or at least 7 days old, and decides from that whether to rescan or reuse results. Every dialog and result call goes through an accessor to the owning cleaner form. None of that logic is wrong. The problem is that the names hide it. The date label is called badLogoLabel. The severity mapper and image setter are SigurnoImaZacrnjenih_Setup and BrendSvijesti_Setup. The staleness check is WhereIsCheese, its local is isBadLogo, and the form accessor is _error_delegat.

My plan is a pure rename, chosen by role. The date label becomes scanDateLabel. The mapper becomes ShowSeverity, which takes the count, and the setter becomes SetSeverityImage, which takes the picture box and band flag. The staleness check becomes NeedsRescan with a needsRescan local, and the accessor becomes GetCleanerForm. In the constructor and designer, starterMenu becomes startScanButton and klokancLabel becomes showResultsButton, and the "Klokan share panel" region is retitled "Cleaner form". I considered merging the two severity helpers or caching the form reference in a local inside the click handler. I'm not doing either. The handler calls the accessor many times, and changing that would be a behaviour change hiding inside a rename. The same goes for folding the four band checks into a calculation.

The edge cases are the ones the comments already describe, and they must survive as they are. A negative count still matches no band and leaves the image alone. A flag outside 0 to 3 still leaves the picture unchanged. TimeSpan.Days still truncates, so 6 days 23 hours keeps the data and 7 days 1 hour forces a rescan. The "failed both" path still writes the two placeholder strings and shows band 0. The no-summary path still takes the date from settings when it is later than MinValue. I'm also updating the comment in the click handler that names WhereIsCheese, so it doesn't point at something that no longer exists.

Beyond this file, the designer partial has to change the field declarations, the constructions, the property blocks and their section comments. The constructor has to change the text assignments and the culture-specific font switch. The accessor's own definition in the cleaner-form region must be renamed to match, and I still need to look at how its backing field is named there. The designer's Name property is set from a resource-string lookup, not from the identifier. I'm leaving that call as it is, and I need to check whether anything looks controls up by that runtime name. Other members such as badLogoIconPicture, pedestLabel and naslovLabel stay as they are for now, to keep this change contained.

The tests matter most here because they read private fields by string through reflection. The main-window tests look up "badLogoLabel" and "starterMenu" on the status panel. A rename the compiler accepts would still break those at run time, so those strings have to change to "scanDateLabel" and "startScanButton". I should also search the test project for any other string mention of the old names, including "klokancLabel".

For verification, the existing tests should pass unchanged apart from the field names. The summary test should still see "45" and the file date in the date label. After both summaries are removed, it should see the two placeholder strings. The start-button test should still produce the same total after a click. A small extra test could pin the severity bands at 19/20, 39/40 and 59/60, and show that −1 leaves the image untouched.